Three grid view models each carry their own copy of the same guard that stops an older, slower load from adding rows after a newer refresh has started. The guard should live in one shared place so every grid behaves the same and new grids can reuse it.

Today the bundles, repositories and components view models each declare a private `_loadLock` and `_loadGeneration`. Each bumps the generation under the lock when a load starts, then takes the lock again before every `AddBatch` call. It bails out if the generation has moved on, so rows from an outdated load don't get mixed into a fresh one. I'll move the counter and the lock into `WorkspaceViewModel`. I'll expose one method that starts a load and returns its number, and one that runs a batch action only while that number is still current. A separate "is this still current?" query would not work. The check and the `AddBatch` call must happen under the same lock, or a refresh could slip in between them. So the shared helper takes the add as a callback and runs it inside the lock.

The awkward case is the final batch. There the caller needs the Task that `AddBatch` returns so it can continue with `SetComponentFilter` or wait before `FillMissingCompSizes`. I'll capture that Task through the closure, starting from null. A stale load must return before the Task is used. In the repositories grid nothing follows the last batch, so its result can be ignored. Where each view model starts its load stays unchanged: some start it inside the background task and some before it. A test should start a second load while the first is part-way through, and check three things. Only the second load's rows appear. The first load stops. The first load's last-batch follow-up never runs.